Several engine test classes each keep their own private copy of the same small helper. The helper runs engine frames inside the game's hotfix ticker until a condition holds or a timeout passes. The copies have already drifted apart: one takes a timeout parameter and one does not. The UI test world also carries a tree-bytes builder that duplicates the one the AI tests use. I want one shared frame-running helper for all engine tests and no duplicate tree writer, so that frame handling stays consistent and future tests don't copy-paste it again.

Today MonoTests has a private static Frames(Func<bool>, int timeoutMs = 5000). It sets a local flag, calls UiWorld.WithHotfixTicker, runs Engine.FramesUntil(done, timeoutMs) inside it, and returns the flag. DropSummonTests has the same body without the timeout parameter, so it relies on whatever default FramesUntil has. Both lean on UiWorld for the ticker setup, which makes the frame loop a UiWorld concern copied into each test class. UiWorld also holds a Tree class that writes Bin2Tree's layout (string table, then nodes of type hash, field block and children). That duplicates TreeBytes, which currently sits inside the AI test file.

I'll add a public static Frames to UiWorld next to WithHotfixTicker. It keeps the MonoTests signature, including the 5000 ms default, and every call site becomes UiWorld.Frames. I prefer this to making each test class wrap WithHotfixTicker itself, because the comment about what the ticker provides (entity manager and its main thread) then lives in one place. For DropSummonTests, moving to the shared helper means the timeout becomes 5000 ms rather than FramesUntil's own default. That is probably intended, but I should check the FramesUntil default so those two tests don't quietly get a shorter or longer wait. The MonoTests call that passes 50 ms, the "just let frames tick" sight test, still works through the optional parameter. Its return value is ignored, as before.

For the tree writer, I'll move TreeBytes into its own file so that both UI and AI tests can use it. Its helper Child becomes internal static, and it gets Tree, Package and Serialize methods. Then I'll delete UiWorld.Tree along with the usings that only it needed: System.Collections.Generic, pure.refactor.serialize and pure.utils.mathTools. The AI test file likewise drops System.Collections.Generic, System.Reflection and pure.database.tree. It still keeps pure.utils.mathTools for other uses. Any remaining callers of UiWorld.Tree elsewhere need to move to TreeBytes.Tree; I still need to look for them. While in UiWorld, I'll have Prefab reuse the existing Child helper instead of repeating the create, parent and add-components steps.

No new behaviour needs its own test. The existing MonoTests and DropSummonTests should pass unchanged through UiWorld.Frames. The tree-based tests should produce the same bytes through TreeBytes as they did through UiWorld.Tree, since the field encoding is unchanged: strings as table indices, floats, bools as a byte, everything else as Convert.ToInt32. The thing to watch is that the drop and summon tests still finish within the 5000 ms default.